Three editor problems need fixing. Declining the force-close question should not report success. After choosing a visualization language, the post-editing choice made in the popup is ignored, so the language is always stored as the package default. After logical checks finish, the waiting indicator never goes away. Each of these misleads the user about what the editor actually did.

In the force-close branch, rc takes the return value of PopupManager.ShowQuestionPopup. That value probably only says whether the popup itself ran. It does not say whether the user agreed. So rc can signal success even when the answer is No. I will stop assigning the popup's return value and set rc = RetCodes.Ok only inside the userAnswer == DialogResult.Yes block. On No, rc keeps whatever value it held before. I still need to check what that initial value is and confirm that it means "not closed." In the language command, isPosteditingChoice is forced to true right after DialogResult.OK. This overwrites whatever the popup wrote into it, so I will drop that assignment and let the popup's value drive the package-default decision further down.

The logical-checks method shows results but never calls EndWaiting before it returns. I will add the call just before return rc, so it runs whether or not the results popup is shown. I also need to check that this method starts the waiting indicator on every path, so EndWaiting is not called unbalanced. Tests should cover three cases: declining force-close does not return Ok, a false post-editing choice from the popup is kept, and waiting has ended after the checks.